The Character base class still declares two constants, MAX_WAYPOINT_DISTANCE and MVP_POINTS_DEFLECT_ATTACK, that appear to be leftovers no gameplay logic depends on any more. They clutter the tuning values and suggest behaviour that may not exist. I want the class to keep only the tuning values that are actually in use.

Character declares a block of public const tuning values for movement, passing, KO invincibility, SFX volume modifiers and MVP points. MAX_WAYPOINT_DISTANCE (0.45f) sits next to MAX_DESTINATION_DISTANCE, and MVP_POINTS_DEFLECT_ATTACK (0.6f) sits next to MVP_POINTS_KO_BALL_CARRIER. My belief is that waypoint-based movement and the deflect-attack MVP award were dropped or reworked, so these two are dead. Because they are public, I still need to search the whole project, including subclasses of Character and any other scripts, for references to either name before deleting. I also want to confirm that no MVP scoring path still expects a deflect value under this name.

The fix is simply to delete the two declarations and leave the neighbouring constants exactly as they are. Marking them obsolete would only keep dead values around. A successful build is the main check. An existing MVP scoring test or playtest should show unchanged totals for KO-ing a ball carrier.